The logging severity scale has too many overlapping levels. Debug and Verbose both mean "fine detail", and Warning and Advice both mean "something the user should fix". Every call site, including the messages in the output imaging options dialog, has to pick between near-synonyms, and the picks are not consistent. That makes log filtering unpredictable. We want one smaller set of levels, grouped by kind (informational, warning, error) and by how important they are. Every existing log and user-warning call should use it, so the same situation is always logged at the same level.

Right now this dialog passes several different MessageSeverity values. The tab-removal messages use Debug. The catch block that logs the exception message and stack trace uses Error. The font-settings and path-validation warnings given to LogWarningAndShowUser use Advice. Other files add Verbose, Info and Warning. The trouble is that the enum lets two names mean the same thing, so callers chose by habit rather than by meaning. I am renaming the members into groups instead of adding aliases, because aliases would keep the ambiguity I want to remove. After the rename every call site has to make a deliberate choice, and the compiler flags any call I miss.

The mapping I am applying: Debug and Verbose both become InfoDetail, Info becomes InfoNormal, and Warning and Advice both become WarnNormal. For the exception catch in this dialog I am using ErrorSevere, since a caught exception with a stack trace belongs at the top of the error range. The "Removing the PDF/TIF tab" lines are only diagnostic, so they become InfoDetail. The user-facing validation messages, about blank font fields, blank paths and failure to create a directory, become WarnNormal. One thing I still need to check is whether LogWarningAndShowUser or the log writer looks at the severity to decide anything, such as a dialog icon or whether to show the message at all. If it does, merging Advice into WarnNormal could change what the user sees.

This reaches beyond this file: the enum definition itself, the LDAP authentication helper, the scan-tab loading and the submit path all need the same treatment. Any filtering threshold or stored setting that refers to old level names probably needs a look too. A test should pin down the order of the new levels, so that the detail levels sort below the normal ones and warnings below errors. It should also confirm that a filter set at InfoNormal drops InfoDetail messages and keeps WarnNormal ones.